Double-clicking a table row doesn't reach a dialog's onCellAction callback today. The row gets selected, but the controller only gets a bare "Activate" notification that carries no cell. So it can't tell which row was opened, and screens like the home screen's workspace widget can't open a row by activation. Also, a cell whose model supplies a link opens that link in a new tab, but clicking it doesn't select the row. Activating a row should reach onCellAction with the row's selection, and clicking a linked cell should both open the link and select its row.

When the table handles a posted "select" or "activate" action, it selects the row in the same way for both. Then it adds a notification named "Select" or "Activate", both plain CATNotification. A clicked check-box cell already sends a CATCellActionNotification built from _selection. So I make row activation send that same notification instead of a generic "Activate". Handlers bound through onCellAction then receive activations, and they can call getSelection() to read the row's key. I keep Select as it is. I could instead add a separate row-activation callback, but the cell-action path already carries the selection and is wired in dialog XML, so reusing it is smaller. Code that listens for a table's "Activate" by name probably needs a look, and the table's doc comment should say that activation sends CellAction.

In the HTML renderer, a cell with a link gets a bare anchor with href and target="_blank". Unlike ordinary cells, it has no onclick posting select. I add an onclick that posts the select action for that row and column and returns true, so the browser still follows the link. A linked cell still has no ondblclick, so activation there stays out of reach for now. The test should not expect it.

In the test controller I add a static Activated field and an onActivated handler that casts the notification to CATCellActionNotification and stores the selection key. The test model gets a getLink override that returns a link only for "nut". The test loads a table dialog with onCellAction="onActivated" and checks that the nut cell renders with the select onclick and its link. It posts an activate for row 2, column 0 and expects "washer". Then it posts a select on the linked row and expects that row to render with the selected class.